The progress dialog runs its work before the window appears, so progress updates are never visible and the user sees nothing until the work is done. Long operations such as Update Schedule should show the dialog first and update its progress while it is on screen.

Right now ShowDialog sets DateTimeShown, then invokes every entry in MethodsToRun synchronously on the calling thread, and only afterwards calls base.ShowDialog. Any progress the methods write onto the dialog happens while it is hidden, and a method that calls CloseDialog does so before the window exists. That is the bug. I keep ShowDialog's signature and instead hook the form's Shown event with a handler that first unsubscribes itself, so a second ShowDialog does not run the work twice. It then calls Refresh so the freshly shown window paints before the blocking work starts, and runs the methods in list order. They still run on the UI thread, so touching controls stays legal.

A method closing the dialog from inside Shown should still end the modal loop with the right result. I'd still check that CloseDialog behaves that way. The test should pin that Visible is true inside the work, that setting OverallProgress works there, and that ShowDialog returns OK after CloseDialog(true).